Two graph data sources misbehave. An Array1DWrapper with a transform multiplier appears to scale its values twice, so its data range and the samples it hands to the graph do not match the plain value times the multiplier. A SignalSimpleSorted with no samples yet should still report its configured sensor range without failing, and adding an empty batch of samples should be harmless. Both are needed so graphs of scaled or not-yet-filled signals draw and autoscale correctly.

The fix for both problems belongs in the signal classes. What I want in this test file is regression coverage. For the wrapper, I build an Array1DWrapper over 1, 2, 3 with Transform.Multiplier set to 2. GetDataRange must give a bottom of 2 and a top of 6, not values scaled again. GetGraphData, run with the existing TenPixelsPerUnit helper and a null sample array passed by ref, must return true and give MaxPoint.Y values of 2, 4, 6. Checking both calls matters. The range and the samples probably go through separate paths, so the multiplier could be applied twice in one and not the other, and the axis would then disagree with the curve. Comparing the Y values needs a Select projection, so the file needs System.Linq.

For the empty signal, I give SignalSimpleSorted a SensorRange whose X parts are NaN and whose Y runs from -1 to 5. GetDataRange with no points must still return that Y span as the sensor range. I then add two real samples, followed by an empty list. The test asserts that nothing throws and that PointsCnt stays at 2, which covers the case where code probably reads the first or last element of the incoming batch without checking its length. I keep these as two separate facts so that a failure points at the right class. The other tests in the file stay as they are.